The standard quickboard test only checks that the panel is not empty, so wrong button titles or an invisible text colour would pass unnoticed. Titles should be the bare file names without ".ini", and the current device's button text should be fully opaque.

Right now the standard quickboard loop builds each title with file.Split('\\').Last() and cuts four characters. With any path that does not use backslashes, the title keeps the directory part. I will switch to Path.GetFileName and take the Substring from that title's own length. For the button that matches the current device, ForeColor comes from InvertColor over the whole ARGB value. That inverts the alpha byte as well, so an opaque back colour yields a transparent fore colour. Windows still draws the text, but the stored colour is wrong. I will force alpha to 255 with Color.FromArgb(255, ...) and add a comment explaining why. In the designer I will probably also set AutoSize on m_fLPQuickboardStandard next to its existing GrowAndShrink mode.

The test should stop asserting mere non-emptiness. It should take the last Button in each child panel of m_fLPQuickboardStandard and compare the sorted texts to EIL580P_Parameter, HS35P_Parameter, ITD2P.2_Parameter and ITD2P_Parameter. The dotted name checks that only the ".ini" suffix is dropped. The test should also check that the ITD2P_Parameter button's ForeColor.A is 255.